Module fields currently write their support and fastening counts into differently named requirement-list fields. Stützen from this field land under a generic stuetzen count, so they do not merge with other aufständerung supports in the bill of materials. All field types should report into consistent, unit-suffixed totals.

In the part of the requirement-list filling I am touching, the module field adds Me.anzahlStuetzen onto r_bedarfsListe.AnzahlStuetzen. It already adds Endklemmen and Mittelklemmen onto the _St-suffixed totals. Other field types are moving to shared names. The TRICF Ost-West field is switching its Stützen to AnzahlAufstaenderungsStuetzen_St. Hooks and fastenings from welvinex, Zweilagig and RALLATIX are being funneled into AnzahlBefestigungsmittel_St. If this field keeps writing to the old property, its supports land in a separate bucket and the combined count for aufständerung supports is too low.

So I redirect the accumulation to AnzahlAufstaenderungsStuetzen_St and keep the same add-to-existing pattern, so several fields still sum up. Rueckwaende and the edge-zone module count stay as they are. Any consumer of AnzahlStuetzen, such as report or export code, still needs a look, because it will probably see zero from this field from now on. A test should fill the list from two fields and check that the Stützen end up summed in the new total.